On Linux under Mono 6.8, Print writes the parlay list to a text file but never opens it. Handing the file to the desktop throws a Win32Exception (mono/mono#19836). The Web Support, Bug Report and Proline Player help entries probably fail the same way when they open a web page or a mail link. Today the print test swallows that exception, so it only checks the file's contents. These actions should open the file, page or mail link in the desktop's default handler, and the tests should prove the handler was given the right target.

Right now ParlaysCollection writes the list with a StreamWriter and then calls System.Diagnostics.Process.Start(FileName) to open it. Under Mono 6.8 that call raises a Win32Exception after the file is already written. The print test in HelpPrintTests wraps mnuPrint.PerformClick in a Try that catches ComponentModel.Win32Exception and does nothing with it. That hides the failure: the test passes whether or not anything is opened. The help menu items probably go through Process.Start with URLs and a mailto target, so they likely have the same problem, but that still needs a look.

I don't want a try/catch at each call site. That is what the test does now, and it only moves the failure out of sight. Instead, the print call site should use an unqualified Process.Start. The name should then resolve to something in the project that hands the target to the desktop opener (xdg-open) on Linux, and that still needs a look. Each call site stays a one-line change, and print and the help links share one path.

The opener runs apart from the program, so nothing is written at the moment PerformClick returns. The tests need to poll. The test environment stubs xdg-open (stubs/opener/xdg-open), and the stub appends each target to opened.txt under HOME. A helper reads that file every 100 ms, up to 100 tries, and stops once it has at least the expected number of lines. Each test deletes opened.txt first so leftover lines from an earlier run can't satisfy it. The opener should get the absolute path: My Documents, then IxvoTo, then Proline_Parlays.txt, not a relative name. For the three help links, separate opener processes may finish in any order, so I compare as an unordered set.

The print test should keep its checks on the header, the row and the three-line length. It should drop the exception swallowing and assert that the opener got exactly that one full path. A second test should click mnuWebSupport, mnuBugReport and mnuProlinePlayer. It should then assert that the opener got the support page URL, the mailto address and the home page, in any order.